Selecting pen mode in the settings window should show the pen options group and hide the mouse options group. At the moment that visibility switch is not checked anywhere. The settings test should confirm the pen and mouse groups toggle correctly before it goes on to check that changed settings persist across restarts.

Right now ChangedSettingsComeBackAtNextStart checks radioButtonPen and then, inside the same app.On block, immediately checks radioButtonMouse, radioButtonPenOptionAll and radioButtonPenOptionPrimary. Nothing in between confirms that choosing pen mode has any visible effect. The form is probably meant to show groupBoxPen and hide groupBoxMouse when pen is selected, and that link is easy to break unnoticed. The change to the form's event handling is in other files, and I still need to check how it is wired there.

I'll put the pen selection into its own app.On call and assert, on the UI thread through app.On, that groupBoxPen.Visible is true and groupBoxMouse.Visible is false. Doing both in one call keeps the two reads consistent with each other. The rest of the block stays as it is, switching back to mouse and setting the pen options, so the persistence check still runs. Another test could cover the reverse case, mouse shown and pen hidden.